The upload code in the cloud phone file view model is hard to read. The list of waiting files is called `us`, and the storage-space tuple is read as `Item1` and `Item2`. Because of that, the full-storage check does not make clear which value is the total and which is the used amount. The code should say what it means, and upload behaviour should not change.

`StartUpload` collects the items with `uploadStatus == 3` into a list named `us`. It awaits `GetSpaceSize`, which returns an unnamed `(long, long)`. Then for each item it checks whether `space.Item2 + actualSize + item.Info.fileSpace > space.Item1`. If so, it marks the item with status 1 and a "storage full" message. To know that Item1 is the capacity and Item2 the usage, you have to read `GetSpaceSize` itself, which makes mistakes easy. I'll rename the list to `waitingItems` and give the tuple's elements the names `Total` and `Used` in the return type of `GetSpaceSize`. The caller can then use `var` and read `space.Used` and `space.Total`. Tuple element names don't change the underlying `ValueTuple`, so the values `GetSpaceSize` returns are unaffected.

I'm choosing named tuple elements over a new small record type. That keeps the change local, and this pattern (result.IsNotTips instead of Item1) matches similar cleanups elsewhere. The comparison and the `Take(count)` limit stay exactly as they are. Before naming the elements, I still need to confirm that the returned value really puts total first and used second. Any test should pin down that an item whose size would push the used amount past the total still gets status 1.